The two- and three-column WBMultiIn and WBMultiNotIn overloads in this file (string, bool?, DateTime? and int? pairs and triples) no longer go through cleanly to the shared WBMultiInInternal builder. The builder is being reworked across several files, and these call sites still lean on the compiler to work out its type arguments. Every overload here should compile and keep its behaviour: the same IN or NOT IN choice, column names and table aliases. Callers' queries should filter against the table they name as Target, without any change to the public signatures.

Each overload here does the same thing. It takes two or three column selectors typed against Target, pulls out each column's member name and table alias, and hands them to WBMultiInInternal together with ids, options and a boolean. The boolean is false for the IN form and true for the NOT IN form. The column names and aliases go in the same order as the selectors. Today every one of these calls is written as expression.WBMultiInInternal(...) and leaves the compiler to infer TResult, Target and WBMultiType.

That inference is the weak point. The arguments the builder receives are a string array of names, the ids sequence, options, a flag and loose alias strings. TResult comes from the expression and WBMultiType from ids, but nothing in that list carries Target. The builder is probably being reshaped elsewhere: its parameters are being renamed to filterColumns, notIn and tableAliases, and other callers already pass <TResult, Target, WBMultiType> explicitly. Once Target is a type parameter the builder relies on, these implicit calls probably can't be resolved. Worse, they could bind to something other than what the overload's own Target means. I want each call to state the type its column names were read from.

The simplest fix is to spell out <TResult, Target, WBMultiType> at every call site, the same style the neighbouring files use. I could instead give the builder a parameter that carries Target, or pass the selector expressions through so inference works again. Either would change the builder's shape for every caller across the partial class, when the only gap is a type the caller already knows. Explicit arguments also make the same-table shortcuts easy to read. They forward with Target set to TResult before reaching these overloads, so by this point Target is always concrete.

Constraints need care. The overloads here constrain WBMultiType to WBMultiValues, WBMultiDates or WBMultiIds depending on the column types. Naming the type argument means WBMultiType must satisfy whatever constraint WBMultiInInternal declares. The other callers show that builder taking WBMultiValues-constrained types, so I still need to confirm that WBMultiDates and WBMultiIds derive from WBMultiValues, or that the builder's constraint is loose enough. Otherwise the DateTime?/DateTime? and int? overloads will fail on the constraint instead of on inference. I also leave the flags exactly as they are, false for IN and true for NOT IN. I don't swap positional arguments for named ones here, since the parameter names are changing elsewhere and positional calls don't depend on them.

Nothing else in this file needs to move. The selectors, the order of names and aliases, and the true/false flag stay the same. The multi-line int? triples only change at the method name. Across the partial class, every other call to WBMultiInInternal should get the same treatment. Any caller still using old parameter names such as targetColumnsNames, modePositive or tableAlias has to be updated too, and that is worth a search over the whole project.

For tests, the first check is simply that the project builds with the reworked builder. After that, I'd pick at least one overload of each column shape and assert on the generated SQL. The IN variant should produce the positive form and the NOT IN variant the negated one. Column names and aliases should appear in selector order. A selector on a joined table should keep its alias, not fall back to the queried table's.